Every analytics method in the helper class checks the player's coin balance against a static threshold named `test`. That name says nothing. Anyone reading the gates has to scroll up to the field's doc comment to learn that it is the balance at or above which nothing is sent to GameAnalytics. It also reads like leftover debugging state that could be deleted safely.

Please give the threshold a name that states its purpose. Keep the value and the gating behaviour exactly as they are, so the events that reach GameAnalytics do not change.

Right now the class holds a single static int, `test`, set to 500000. Its doc comment describes it as the coin balance at or above which no events are sent to GameAnalytics. Six public static wrappers each guard their call into the SDK with the same check: `Singleton<GameMain>.Instance.config.playerPrefsKeyCoins < test`. Those wrappers are the Google Play business event, the resource event, the progression event, both design-event overloads and the error event. If the check fails, the method simply does nothing.

The problem is only the name. `test` hides the field's meaning at every one of those six call sites. It invites someone to treat it as throwaway and change or remove it, which would quietly alter which players appear in analytics. I'll rename it to `coinsLimit`. That matches the doc comment and reads naturally in the condition, "coins less than the coins limit."

I'm keeping the change a pure rename. The value stays 500000, the operator stays a strict `<`, and each method body stays as it is. I considered pulling the repeated condition into a shared predicate, since it appears six times. I'm leaving that for now, because the request is about clarity of the name and a rename keeps the review trivial. I'm also not touching the comparison operand `playerPrefsKeyCoins`. Its name is unclear for something compared as a number, but changing that would reach into the config type and its other users, so it needs a separate look.

On edge cases, the boundary has to stay where it is. A balance of exactly 500000 is skipped today and must still be skipped. A balance one below must still send. The field has no access modifier, so in C# it is private to this class, and no outside code can refer to `test` by name. The six uses inside the class are the ones that need updating. Even so, I should still search the project for anything that mirrors the old name, such as comments, so that no stale references remain. The field also stays non-readonly. Whether anything assigns it at runtime is worth a quick check before I consider making it a const or readonly, and I'm not doing that here.

For a test, the useful thing to pin down is the gate itself. With the coin balance set just below the threshold, each wrapper should forward to the SDK. With the balance at the threshold or above, none of them should. That needs some way to stub the `Singleton<GameMain>` config and observe SDK calls, which may not exist yet. At minimum, compiling the class and confirming that every wrapper still goes through the same check shows the rename changed nothing observable.